The verification link in the invoice preview does not match the link KSeF returns for a sent invoice. The preview hashes a freshly generated XML, and that XML carries a new creation time, so the hash, and with it the link, differs from what was actually sent. The QR host also comes from a separate application setting, not from the KSeF client's own environment, so the two can disagree. Whenever the sent XML is available, the preview should show the same link KSeF produced, on the correct environment's host.

Today BuildHtml passes the XML it has just generated to AppendKSeFVerificationSection. That XML is hashed with SHA-256, encoded as URL-safe Base64 and placed in the link. Regenerating the invoice stamps a new creation time, so a preview taken a second or more after sending yields a different digest than the one the KSeF client computed. The fix is to hash the file the client actually sent, which is in its out archive under the document's name. The fresh XML is used only when that file does not exist, for example before sending. The file has to be read as UTF-8 without a BOM, so that its bytes hash the same way as the sent content.

GetQrHost, and probably the export routine that decides NrKSeF versus DI, OFF or BFK, read Properties.Settings.Default.KSeFEnvironment. That can disagree with the environment the client is configured for. I'll switch both to KSeFConfig.GetEnvironment(). Then the link host follows the client's TEST, DEMO or PROD configuration rather than a second setting.

In the tests, the setup no longer needs to set KSeFEnvironment. The client is created with "TEST", and the visualization test drops its own override. The integration test should keep its ID from DodajDokument, synchronize, and read the link from the client's info. It then sleeps a little over a second, so that a regenerated XML would really carry a different timestamp, and asserts that BuildHtml's output contains exactly that link. This pins down that the preview hashes the archived XML, not a fresh one.